When a received data block holds several scans, only the first scan is taken and the rest are dropped, so data is lost and alarm holds for later scans are never set. Every complete scan in an in-sequence block should be stored (up to capacity), while blocks out of sequence are still skipped.

Right now the while loop tests `dataNo == NextNo` on every pass and also increments `dataNo` after each scan. `dataNo` probably identifies the block, not a single scan. So once the first scan is copied, the sequence test almost certainly fails and the loop exits. Any further scans in `dataBuffer` are never added to `scans`. Their status bytes are never checked either, so `SetAlarmHold` is missed for them. I want the sequence check to act as a single gate. I'll move it to an `if` around the loop and stop bumping `dataNo` per scan. The loop then runs only on capacity and on whether at least `scanSize` bytes remain after `pos`.

Dropping the per-scan `dataNo++` means I still need to look at where `NextNo` and the block number advance. That should happen once per block, not once per scan. The edge cases are these. A block whose number does not match yields a count of zero. Reaching `capacity` stops early, and a trailing partial scan is left unconsumed. Tests should cover a block with several scans returning all of them, with the right count and `pos`. They should also cover alarm holds set from a non-first scan, a mismatched block adding nothing, and the capacity cutoff.